On the Standard_Runtime form, pressing the Abort Job tile does nothing: the abort routine never runs, so the job is not moved on and no result is recorded. When it is reached, it is also unreliable, because in some Pset types it checks whether one background worker is busy and then starts another. Pressing Abort Job should run the abort for the current Pset type and start the Pset-finish follow-up work once, quietly skipping it if that work is already running. Operators need a working way to stop a job mid-run.

Abort_Job_SimpleButton_Click has no Handles clause, and nothing I know of attaches it with AddHandler, so the Abort_Job_Button_TileItem click never reaches it. The same thing is happening across the project: Job_External_Abort_Done, Pset_Type03_Confirm_Enter_TileItem_ItemClick and the Main_Device_Settings and Statistics handlers all lack a Handles clause as well. I'll restore the binding with a Handles clause on Abort_Job_Button_TileItem.ItemClick rather than a single AddHandler in the constructor. That keeps it consistent with those other files and keeps the binding next to the method. The parameter stays `e As EventArgs`. VB's relaxed delegate conversion should accept that against the tile's ItemClick signature, but I'll confirm it compiles.

The second problem is the worker references. Each Pset branch ends by guarding with IsBusy and calling RunWorkerAsync("String_13632"). Most branches use BackgroundWorker1 for both calls. In Case 2 the guard checks Pset_Finish_BackgroundWorker but the call starts BackgroundWorker1. Case 6 is the reverse. A mismatched pair defeats the guard: RunWorkerAsync throws when its own worker is busy, and this handler has no Try around it. The rest of the form now refers to Pset_Finish_BackgroundWorker. The external-abort path uses it, and so does the type-03 confirm, which starts it with "Check_Step_Job_Data". So I'll point every guard and every call in this handler at Pset_Finish_BackgroundWorker. I won't rename the component back to BackgroundWorker1, because that would pull against the rest of the form. I need to check that the designer actually declares Pset_Finish_BackgroundWorker WithEvents, and that its DoWork handler reads the "String_13632" argument the way BackgroundWorker1's did.

On edge cases: when the worker is already busy, for example during a type-03 data check, the abort's follow-up is skipped rather than queued, as the existing comment says. That behaviour stays. The Current_Step_Data assignments in each branch stay as they are, including Case 2 taking the memo text.

A test should show the following. Clicking the Abort Job tile invokes the handler exactly once, not twice through a leftover AddHandler. Each Pset branch starts Pset_Finish_BackgroundWorker with "String_13632". Aborting while that worker is busy raises no exception and starts no second run. The external abort event should now reach Job_External_Abort_Done, and it runs on the same worker with an empty argument. So a test should also check what happens when both abort paths fire close together: the IsBusy guard should let only one run through.